Several helper methods (getFinanzamtFromIdx, Lstform.buildWerte, LstbTransmission.sendLstb, getRueckAn) hand back results through ref parameters, though they only write those values. That forces callers to pre-initialise dummy variables and hides the fact that the values are outputs. The parameters should be declared and used as pure output parameters everywhere.

Right now the callers pass value and name to fs.getFinanzamtFromIdx by ref, eintraege to Lstform.buildWerte by ref, and pubKey, privKey and transferticket to LstbTransmission.sendLstb by ref. Elsewhere, getRueckAn receives rueckAn, rueckAnAlt and str10 by ref. The call sites, such as the loop that fills Finanzamt.Items from value and name, only use these arguments as results. With ref, the compiler requires each variable to be assigned before the call, which is probably why empty-string initialisers like string result = "" exist.

Switching these parameters to out states the intent and lets the compiler check that every path inside the methods assigns them. The signatures are declared in other files, so the method definitions have to change too. Every call site across the project then has to use out, because ref and out arguments cannot be mixed. I still need to check each method body: if any of them reads a parameter before writing it, that logic has to be reworked rather than just relabelled. A test should confirm that Finanzamt entries, the buildWerte results and the values sendLstb returns come out the same as before.